The collection change-type enums in the data layer each name their members differently. Module arrangements use AddItem, RemoveItem and ChangeItem. Pattern elements, pending forms and predefined distortions use Add and Remove. Yarn carriers use Add, Remove and Replace. Every view model that listens to these collections has to remember which spelling goes with which enum, and readers cannot tell whether ChangeItem and Replace mean the same thing.

The members should be named the same way everywhere: Added, Removed and Exchanged. View model behaviour must stay exactly as it is.

This view model listens to two collections. ModuleArrangementCollection raises ModuleArrangementsCollectionChangeType, and ModuleArrangementCollectionInEditMode raises ModuleArrangementCollectionInEditModeChangeType. In the constructor, every existing arrangement is replayed through the matching handler as an AddItem event before the handler is subscribed, so initial and later items go through one path. OnCollectionChanged handles AddItem, RemoveItem and ChangeItem. OnInEditModeCollectionChanged handles AddItem and RemoveItem.

Renaming the enum members to Added, Removed and Exchanged breaks every reference to the old names. This file has to follow: both constructor replays and every case label in both handlers. The other listeners need the same edits: the orders collection in the pattern collection view model, pending forms, predefined distortions, pattern elements and the yarn carrier table node. The yarn carrier enum is the odd one out, with Replace instead of ChangeItem, and both become Exchanged.

I could keep the old members as obsolete aliases with the same underlying values, so callers could move over gradually. I am not doing that. Two names for one value in each enum keeps the confusion this is meant to remove, and the compiler already finds every caller when the old names disappear. I also do not want each listener to translate names locally, because that hides the same inconsistency in several places. A plain rename is mechanical, and the compiler proves it complete.

Behaviour has to stay byte-for-byte the same. The Added branch still builds a ModuleArrangementLocalViewModel, or a ModuleArrangementLocalTemporaryViewModel in edit mode, and adds it through Factory.AddSyncToUiThread. The Removed branch still finds the view model by reference to the data and ignores arrangements it does not know. The Exchanged branch still matches by ModuleArrangementData.Key rather than by reference, because the exchanged data is a new object.

The comment next to the first replay still says existing entries are replayed "as AddItem". That wording now names a member that no longer exists, so it is worth a look. I should also check whether any of these enums are persisted or logged by name rather than by value, because a rename would change that output. Any default branches in switches I am not touching here also need a look.

Tests should pin down that renaming changed nothing. Constructing the view model over a collection that already holds arrangements must produce one view model per entry, in both the normal and the edit-mode lists. Later Added events must add items the same way. A Removed event for an unknown arrangement must leave the list unchanged. An Exchanged event carrying a new data object with an existing key must update the matching view model rather than add a second one. Similar checks for the yarn carrier Exchanged path would confirm that Replace and ChangeItem were merged correctly.